Three export dialogs each carry their own private copy of the same EMF/WMF export routine. These are the QAui image export, the Diagram export and the DiagramExtensions file export. The routine records the diagram into a metafile on a white background and converts that metafile to placeable WMF through GDI+. The copies differ only in which image gives the size and how the diagram is painted. I want one shared implementation that all three exporters call, with the same output as today, so that a fix or change to metafile export happens in one place instead of three.

Each of the three exporters has a private saveMetafile(fileName, wmf) with its own DllImport declarations for GdipEmfToWmfBits and DeleteEnhMetaFile. Each one builds a reference graphics context from its bitmap (myImage or curImage) and grabs the HDC. For WMF it creates an EmfOnly Metafile on a MemoryStream, and for EMF it creates one directly on the file. It fills white over the bitmap's size and then paints. For WMF it calls GdipEmfToWmfBits twice, first to get the length and then to fill the buffer, throws "WMF conversion failed" when the length is 0, and writes the bytes out. Two copies pass the bare literals 8 and 2. The third names them MM_ANISOTROPIC and EmfToWmfBitsFlagsIncludePlaceable.

The only real differences are the reference image and the paint call. One copy calls myDiagram.paint(g, PaintOptions), and the other two call the four-argument IDrawing.paint with nulls. I'll move the routine into the DrawingUtil class as a public static SaveMetafile(fileName, wmf, reference, Action<Graphics> paint). The caller passes its bitmap and a lambda that captures its own zoom and diagram. A delegate fits better than an interface on the diagram types, because the paint signatures don't match. I'll keep the named constants from the third copy rather than the literals. The behaviour has to stay exactly the same. That means the white fill uses reference.Width and Height, and the EMF handle is still deleted in a finally.

Each call site changes to the shared method, and its private copy and DllImports go away. The DiagramExtensions file can then drop its using System.Runtime.InteropServices. DrawingUtil needs System and System.Drawing in scope for Action, Graphics, Image and Brushes, and those probably still need a quick check. A test should export both EMF and WMF from each dialog. It should check that the WMF starts with the placeable header, that the EMF opens as a Metafile of the expected size, and that the white background and the diagram content both appear.